In offer lists with several offers, the "view more" toggle appears only when the last offer has 8 or more rows (24 outcomes). If an earlier offer left rows collapsed and the last offer is short, the toggle never shows, and users cannot expand the hidden outcomes. The toggle should appear whenever any offer in the list has collapsed rows.

Today the toggle is added inside the per-offer loop only when isLastOffer holds, viewMoreEnabled is set, and _totalOutcomeRowCount is at least 8. As the comment says, _totalOutcomeRowCount reflects only the offer just built, so the decision depends entirely on the last offer's size. Meanwhile expandedList is passed to ViewMoreBetComponentViewModel and probably collects the rows that were kept collapsed across the list. So an earlier large offer can contribute collapsed rows while a small final offer keeps the toggle from ever appearing, and those rows stay hidden.

I keep the placement at the last offer, so only one toggle is built per list. I widen the size check by OR-ing in expandedList.Any(). That reuses data the view model already consumes, and I avoid adding a running total across offers. I still need to check that expandedList is filled before this point for every earlier offer, and that the file imports System.Linq. I update the comment to match. Tests should cover three cases: a short last offer after a collapsed earlier offer shows the toggle, a large last offer alone still shows it, and all-small offers with nothing collapsed show no toggle.